A new theme, version 3, is being added, but the buy menu does not give it a themed background. When `PianoTouchScript.version` is 3, the scene's default background stays visible. It should get the white tint and its own background sprite, the same way versions 1 and 2 already do.

Right now the buy menu always sets the buy button's sprite from `buttons[PianoTouchScript.version]`. The background is handled separately: only version 1 or version 2 sets the "Background" image's colour to white and its sprite to `backgrounds[version]`. Any other version falls through and keeps the scene's own background, so version 3 shows the default. The simplest fix is to let version 3 share the branch that version 2 uses. That keeps the existing if/else-if shape, and I'll update the comment to say version 0 is the one that keeps the scene's background.

Both `backgrounds` and `buttons` are indexed directly by version. Each array needs an element at index 3 in the inspector, or this will throw an index error at runtime. I still need to check that, and also check whatever else branches on the version elsewhere. A test should pin down four cases: version 3 gives a white colour and the index-3 sprite, versions 1 and 2 behave as before, and version 0 leaves the background untouched.